When the gateway's console is locked with a password, opening a connection from the toolkit gets a denied prompt and just fails. The user is never asked for the password, and retrying fails the same way. What is wanted is for Open to ask for the console password when the console is locked. A wrong or missing password should end as a failed "Unlocking Console" step, and Retry should ask again. A correct password should connect and read the gateway as usual. This needs a UI test that covers the whole flow.

Today the connect path takes the status from patriot.GetConsolePrompt() and only goes on to "Refreshing Info" when that status is OK. A password-protected console answers REQUESTDENIED, so the connection goes straight to Done as a failure, and there is nothing to unlock it. I'm adding a step for that case: show "Unlocking Console" in the busy-wait and call patriot.UnlockConsole(). That call uses the last password or lets SFCore show its own password dialog. I'm keeping the prompt in SFCore rather than adding a second prompt in the window, so that other callers of the library get the same behaviour. A wrong password then fails only the unlock step. The existing Retry path re-runs the whole sequence, so the dialog should come up again without any extra retry logic.

The test in this file has to drive that flow. The fixture gateway is set up under app.Gateway.Sync with consolePassword "gate key" and tcpPasswordEnabled true. The test enters a wrong key first and checks that the answered dialog contains "\"Unlocking Console\" (Failed)". It then answers Retry, enters the right key, and waits for the connection and an idle busy-wait. Finally it asserts the serial label reads "PT24070158" and that ConsoleIsLocked is false. Both gateway settings have to be restored in a finally block, or later tests would run against a locked console.

SFCore shows the password dialog on a thread of its own, so the helper can't go through app.Ui to change it. It looks through Application.OpenForms for a visible form whose type name is "ConsolePasswordDialog". It then uses the dialog's own Invoke to set the "password" TextBox and give it a DialogResult of OK. Matching on the type name probably avoids a compile-time dependency on a type that SFCore may keep internal.